The DynamicBlocker tutorial mask misbehaves in two ways. It throws a null reference when the label-positioning routines run on a blocker that has no label. And after the mask has been anchored to one target, switching it to a target that gets a computed position leaves the old anchors in place, so the mask stays stuck on the previous target instead of moving.

Both UpdateLabelPositionVertical and UpdateLabelPositionHorizontal start by reading label.cachedGameObject.activeSelf. They null-check panel and mask but not label, so a blocker set up without a label crashes here. The fix is to add a label null check at the front of each condition, before cachedGameObject is read. The method then returns without moving anything, which is the right outcome when there is no label to place.

The second problem is in the branch that computes the mask's position and scale from targetTransform. The other branch probably sets isAnchored and points the mask's left, right, bottom and top anchor targets at the target. This branch never undoes that, so the anchors from the earlier target keep overriding the computed position. I'll clear isAnchored and null out all four anchor targets before the computation. I won't reuse a helper from elsewhere, because I don't know of one that does this reset. I still need to check that anything else reading isAnchored handles the mask going from anchored to free. A test should anchor the mask to one target, switch to a target that takes the computed branch, and check that the mask actually moves. It should also run both label update methods with label set to null and expect no exception.